When the log text grows taller than the maximum height of 1800, it gets shifted sideways instead of scrolling up. The overflow should move the text vertically so the newest lines stay visible, and the text's existing horizontal position should not change.

In setText, once CalculateBlockHeight returns more than maxHeight, the code computes the overflow (blockHeight minus maxHeight) and stores it in a variable named newXvalue. It then writes that value into the x of localPosition and keeps the current y. So a tall log slides right by its overflow and never scrolls up. The comment describes the offset but never says which axis. The fix is to swap the axes: keep the current x and put the overflow into y. I'm renaming the variables to newYvalue and currentX so the intent is clear, and updating the comment to say the offset is vertical and makes the log scroll up. The unused vect local can stay as it is.

The existing test encodes the wrong axis, so it has to change too. It should start with a nonzero x, such as 30, and assert three things. Short text leaves y at 0. After enough lines to overflow, y equals the preferred height minus 1800. The x of 30 is preserved.